The playlist visibility flag is read as a bare `Program.settings[6]` across the menu, the loading code and the tests. Its declaration and comments still call that slot "reserved" even though it now records whether the playlist is shown. Readers have to guess what index 6 means. The flag should be named clearly everywhere, and behaviour should not change.

Right now the menu constructor chooses "Hide playlist" or "Show playlist" based on `Program.settings[6]`. The toggle handler uses the same index to decide whether the worker hides the playlist or shows it. Other places do the same thing with the bare 6: the startup step that hides the playlist after loading, the shortcut that opens the playlist before a dialog, and the default initialisation that sets the last flag to true. The array comment still says "(reserved)", which is misleading. The fix is to index with a named key, `(int)DictKeys.WinShown`, and to reword the nearby comments.

I'm using a named index into the existing bool array rather than a separate property because the array order has to stay in step with the saved digit string. The seventh digit has to keep its position. The tests should check that after hiding, the flag, the playlist visibility and the menu text read "False False Show playlist", that the first line of the settings file reads "0000000", and that after showing it again that line reads "0000001".